The generated IL2CPP wrappers in the fbs indicator, networking and shop types pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument. The runtime entry point now takes that slot as an output parameter, so these call sites no longer match it. They need to agree with the current signature so the project builds again. Every getter and static End… helper must still report native exceptions through the usual raise check. Their returned booleans, ints, enums, strings and offsets must behave exactly as they do today.

Every wrapper in this file follows the same pattern. The getters get_CanClaim, get_CanSpin and get_IsEnabled each take the instance pointer, unbox it and build an empty argument array. They declare a local exception slot initialised to default, then call il2cpp_runtime_invoke with that slot passed by ref. Next, Il2CppException.RaiseExceptionIfNecessary checks the slot, and only then is the boxed bool read through il2cpp_object_unbox. The same pattern appears across many sibling files, including the UserStatusType getter, the End… static helpers and several *Length getters. The runtime invoke binding now declares its last parameter as out, so every ref call site is a mismatch.

The fix is to switch each call from ref to out, and nothing else. I could add a ref-taking overload to the binding, but that would keep two ways of doing the same thing for no gain. The native side only ever writes the slot, and out says that honestly. The explicit default initialisation of __exc stays; it becomes redundant but is harmless. The raise check after each call stays where it is. This keeps the existing guarantee that a failed call never dereferences a null return. One sibling throws new Il2CppException directly when the slot is non-zero instead of calling the helper. That is fine as long as its call also becomes out. The exception variable names differ between files (__exc, __exception, exc, arg1), so I change each call on its own terms rather than with a blind text replace.

Since other files change too, I also need to search the whole project for any remaining ref-style calls to il2cpp_runtime_invoke, because any one missed breaks the build. A useful test invokes one of these getters on a valid struct and checks the value it returns. It should also force a native exception and confirm a managed Il2CppException is raised before any unboxing happens.